Several tools can be edited but leave the rendered picture unchanged. The desaturate tool's linear, radial and painted shapes, the mask tool's filters, the geometry, luminosity-mask and colour-range layers, red-eye correction, the white balance tool's temperature and tint, and deblur are all ignored when the picture is rendered. Deblur's values also live only inside the tool while it is open, so the renderer cannot reach them. Each of these should show in the render, at the right place and in the right pixel scale, so that what users edit is what they see and export.

The render chain builder already fills a maskHelper with masked filters, such as the tilt-shift's blur. It then applies orientation, dust, keystone and crop, and after those the basic and HSL adjustments. The Settings object already carries groups for Desaturate, Mask, GeometryFilter, LuminosityMask, ColorRangeFilter, RedEyeCorrection and WhiteBalance, but the builder never reads them, so their edits never reach the bitmap. Deblur is worse off. Its behaviour holds a private DeblurSettings for as long as the tool is active, so the document has no deblur group at all.

Most of these tools are masked adjustments, so the natural home for them is the maskHelper lists the tilt-shift already feeds, not new bitmap stages. The desaturate tool maps its Linear style to a GraduatedFilterModel and its Radial style to a RadialFilterModel. Its Paint style becomes a PaintFilterModel carrying only Saturation, and the other two carry Saturation plus the shape's MidPoint or Feather. Its Global style is identity, so it adds nothing. The mask tool's graduated, radial and paint filters go into the matching lists, and geometry layers go into GeometryFilters. Luminosity masks and colour ranges both become CurveMaskModel and go into LuminosityMasks. A colour range is just a curve mask on the hue channel through its HueTable, so it needs no list of its own. I put all of this next to the existing mask gathering, ahead of the orientation step.

The layers store points relative to the picture (0..1) and radii relative to its long edge, so I need converters that take the chain's transform and destMax. I'll add ToModel extensions beside the dust one for GeometryFilterInfo, PaintFilterInfo, StrokeInfo, RedEyeCorrectionInfo, LuminosityMaskInfo and ColorRangeFilterInfo. All but the stroke and red-eye ones copy the adjustments through CopyAdjustments. The desaturate radial is the odd one out. Its radius is relative to the picture's width, per DesaturateBehavior.Radius, so I scale it by destWidth on both axes, not destMax.

Red-eye and deblur change pixels rather than masking adjustments, so they become stages on source after the dust/keystone/crop block and before the basic adjustments. Red-eye passes only the corrections whose IsActive is true, together with the group's thresholds and flags, into RedEyeCorrectedBitmap. Deblur needs a kernel that its tool traces (DeblurSettings.UpdateKernel), and until a trace ends there is none. So the stage is added only when the group is active and Kernel is non-null. White balance is a separate DeblurSettings-free stage using ExposureAndWhiteBalanceBitmap with the tool's Temperature and Tint, skipped when both are zero. Its picked kelvin has no class to map to yet, as README.md notes.

For deblur to reach the renderer, Settings gets a Deblur group. It is marked JsonIgnore because the traced kernel is a bitmap that JSON cannot carry, so presets and JSON copies leave it out. The behaviour then reads that group instead of keeping its own. I'll add a generic GetToolSettings<T> on Settings, a ToolConfiguration property on EngineViewModel, a CanvasModel accessor on EngineView, and a protected CanvasContext on the behaviour base, so the behaviour can write DeblurSettings straight into the document. I should check that nothing else relied on the behaviour's private copy being discarded when the tool closes.

Tests should pin down several behaviours:
- A radial desaturate at low saturation greys the centre and leaves the far corners alone, with its radius following the width on a non-square picture.
- The Global style leaves pixels unchanged.
- Zero temperature and tint add no stage.
- Deblur without a kernel is a no-op.
- An inactive red-eye entry is skipped.
- A paint stroke's radius scales with destMax.
- A colour range only affects its hue band.
- A saved preset carries no Deblur data.